The comm log and the serial send are handed the byte count in different types: the log call narrows `CmdCount` to a ushort, while `send_serial_block` receives it unchanged. The log should record exactly the count that is sent, with no silent narrowing, so it can be trusted when debugging meter traffic.

In the HID state machine, the ID probe and its retries each log the outgoing block with `MainForm.GPFileIO.write_commlog("Send ", usbTx, (ushort)CmdCount)`. The send itself then goes through `MainForm.SerialComm.send_serial_block(usbTx, CmdCount)` with no cast. A narrowing cast like this only compiles quietly because it is explicit. If `CmdCount` ever exceeded the ushort range, the logged length would wrap and disagree with what was really sent. It also ties every caller to the logger's current parameter type.

I want `write_commlog` to take the length in the same type the send path uses, so the caller passes `CmdCount` directly. That means changing the logger's signature in its own file, and probably other call sites that still cast. Those call sites still need a look. I prefer this to keeping the cast or adding a range check at each call, because it removes the mismatch at its source. A test should confirm that the logged byte count equals the count passed to `send_serial_block` for the initial probe and for each retry.